The method that syncs the settings controls with the drawing scheme sets the form's background colour twice, and its following lines are mis-indented, so they look nested. The drawing routine also has a pointless reset after its loop. Clean these up without changing behaviour.

In the colour-sync method, one chained statement already sets backgroundColorButton.BackColor and this.BackColor from drawingScheme.BackgroundColor. The very next statement assigns this.BackColor again, and its own comment admits it repeats the line above. The inner-fill lines below it (the checkbox and panel Enabled from InnerFill, the button colour from InnerFillColor) carry one tab too many, so they read as if inside a block that does not exist. I'll drop the duplicate assignment and its comment, and pull those lines back to the method's indentation. Their logic stays exactly the same.

In the drawing routine, depth is incremented each pass while walking currentIteration.NextStep. Right after the loop it is set back to 0, just before brush, pen and graphicsContext are disposed. I still need to confirm that this depth is local to the routine, or at least not read after it returns. If so, the reset is dead code and can go. That differs from the other file, where depth is static and its reset after the loop must stay. There I'm only dropping the unused currentStep = null. A check should confirm the controls still show the scheme's colours and inner-fill state, and that drawing one pattern after another still starts each at the correct depth.